In the biofeedback settings dialog, two things misbehave. Page-up, page-down or clicking the track of the power slider moves it by the full 0..1000 range instead of a tenth of it. The volume slider's tooltip shows the mute checkbox's caption instead of its own tip. Both should behave sensibly, so that power adjusts in reasonable steps and hovering volume explains the volume control.

The designer code sets sliderPower.LargeChange to 1000 against an initial Maximum of 10000, and the comment says InitControls narrows the range to 0..1000 without resetting LargeChange. So at runtime one large step spans the whole range, and a single track click or page key slams the slider from end to end. I could reset LargeChange inside InitControls, but the existing comment already documents that InitControls leaves it alone. Setting 100 in the initializer, a tenth of the effective range, is the smaller fix. I'll update the comment so it describes the 0..1000 range rather than the temporary Maximum.

In the localized-text block, a chained assignment writes the mute caption into sliderVolume.ScreenTip.Text. That runs after the branch that sets the volume tip, for example Biofeedback_SettingsDlg_sliderVolume_Game_Tip, so it overwrites that tip every time. I'll drop the chain and assign only checkBoxMute.Text. To check both fixes, test that after initialization one large change moves the power slider by 100, and that the volume tooltip holds the mode-specific volume string, not the mute text.